The remote Exchange PowerShell helper in the PSExchange namespace is hard to read because its locals have throwaway names like r, ss, dn, t, x, fff, xx and xm. Some names are reused across methods for unrelated things, such as r meaning a runspace in one place and a result collection in another. Anyone tracing a connection or filtering problem has to decode these before they can reason about the code. Each local should get a name that says what it holds. Behaviour, public signatures, log text and existing comments should stay exactly as they are.

Right now CreateRunspace builds a SecureString named ss from the password and a "domain\user" string named dn. It passes both to a PSCredential, opens a remote runspace held in r, and on any exception closes and disposes r before logging. The connection-test method creates a runspace named t, closes and disposes it, then probes with RunCmd and keeps the result in x. RunCmd keeps its result in another r. It turns the '|'-separated filter into a dictionary called fff using an array xx, and holds each converted member value in xm. None of these names says what it holds, and r means a Runspace in one method and a DataCollection in another.

I want this to be a pure rename with nothing else touched. I'm using remoteRunspace, securePassword and accountName in CreateRunspace, testRunspace and probe in the test method, and rows, wantedNames, names and text in RunCmd. I'm leaving already readable names like creds, uri, connInfo, data, datalist, member and the field runspace alone. Renaming those gives no clarity and only adds churn. I'm also not touching control flow, the GC.Collect calls, the Close/Dispose ordering or the log format string. The existing comments describe real quirks: a null filter throws, exceptions from Invoke escape and leave the runspace open, and the probe opens its own connection. Fixing any of those would change behaviour, and mixing that into a rename would hide it, so it belongs in separate work.

One comment in the catch block names the variable directly ("r is still null"), so it has to be updated to say remoteRunspace. Otherwise it points at something that no longer exists. The other comments refer to concepts, not identifiers, so they can stay. The foreach loop variable c, which holds each password character, is clear enough in that one-line loop, so I keep it.

There are a few things to check while renaming. Within each method, the new names must not collide with fields. I must not rename runspace in RunCmd, because it is the class field that CreateRunspace's result is assigned to. rows and remoteRunspace stay separate, since they live in different methods. In the catch block, every reference must move together, including the null checks before Close and Dispose and the final assignment to null. A missed one would fail to compile, not misbehave silently. The uri used in the log message is declared outside the try block and is unaffected.

Nothing outside this file should need changes. All renamed identifiers are locals, and the public members (RunCmd's signature, the test method's parameters, DataCollection's constructor with ref datalist) are unchanged. Other files in the project probably don't reference these locals. A quick search for the old short names inside the namespace is still worth doing in case anything was copied elsewhere.

For verification, the build compiling cleanly is the main guard. Beyond that, existing behaviour should hold. A test should pin down that RunCmd with a filter like "Name|Alias" returns only members whose names appear in the filter and whose values are non-empty. It should also check that an empty filter yields rows without any member values copied in. The connection test should return -1 when CreateRunspace yields null, for example when server is null.